The bottom offset that users type in millimetres for an area is read differently depending on the Windows regional settings. On a machine whose locale uses a comma as the decimal separator, a value like "150.5" is misread, and the area ends up at the wrong height. The offset should be read the same way on every machine, with a dot as the decimal separator, so that the placement and the check for changes are predictable.

In three places, viewModel.BottomOffset gets turned into a number with a plain double.TryParse. That covers computing heightPosition for a new area, computing the new start point from startingPoint when locating the area, and comparing the existing LocationPoint's Z against the bottom level elevation plus the offset. A plain TryParse goes by the current culture. So the same text can parse to a different value, or fail and leave 0, depending on the user's regional settings. The comments in the code already say a failed parse puts the area right on the bottom level. The result is then converted from millimetres to internal units through UnitUtils.ConvertToInternalUnits.

My fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture at all three call sites. That way the dot is always the decimal separator, and leading signs and exponents are accepted. I could pull the parse into one helper, since the three blocks repeat it. But keeping each call in place keeps this change small. All three sites need the same treatment, or else the placement and the newLocationFactor check could disagree and report a false change. The file probably needs a using for System.Globalization if it lacks one.

One edge case is a comma typed into the field. Under the invariant culture, "150,5" does not come through as 150.5: a comma here is not a decimal separator, and NumberStyles.Float does not allow thousands separators. The input side, or the other files, should probably make sure the text is stored with a dot. A test should parse "150.5" under a comma-decimal culture such as de-DE and expect 150.5 mm. It should also check that an empty or invalid string still gives 0.